The sound exposure level Z-filter quantity still names its presentation settings type through the `Operations` qualifier. Related quantities, such as the LogLevelbonus one, already refer to `PresentationSettingsOfDouble` directly. The Z-filter class should refer to the same type the same way, so it resolves against what its interface now expects and the project builds consistently. Behaviour must not change: the default name, unit and display format stay as they are.

Today the Z-filter class uses `Operations.PresentationSettingsOfDouble` in three places. One is the return type of the `PresentationSettings` property, which implements `IPhysicalQuantityOfDoublePresentation_SoundExposureLevel_Z_Filter.PresentationSettings`. The other two are the constructors, one taking a plain double and one taking a `PhysicalQuantityOfDouble_SoundExposureLevel_Z_Filter_readonly`. The sibling quantities already use the bare `PresentationSettingsOfDouble`, and the C-filter class is getting the same edit. So the type is probably meant to resolve from the `PhysicalQuantities` namespace now, and the old qualifier is out of line with it. `Implements` requires the property type to match the interface member exactly, so the class must name the same type the interface does.

I could add an `Imports` alias that points `Operations` at the new home. That would only hide the mismatch and leave this class looking different from its siblings, so I drop the qualifier at all three sites instead. Nothing else in the class changes. Each constructor still builds the settings from `_baseunit.UnitsEnum`, the passed name and the format "######0.##", and still stores the min, max and increment as before. Other generated quantity classes probably carry the same qualifier and need the same check. A test should construct the quantity through both constructors and confirm three things: the settings start in the base unit with the given name and format, `PresentationSettings` satisfies the interface member, and the project compiles with no `Operations`-qualified references left.